Mask field types (FrontFields.FieldType, BackFields.FieldType in MaskDataset) exist only as loose integer constants such as FieldTypeString and FieldTypeInteger. Callers want a typed, self-describing set of field-type values to switch on, with the existing integer constants kept working and guaranteed to agree with it.

Today the field-type codes are plain int literals, 0 through 5, on FieldTypeString, FieldTypeInteger, FieldTypeNumeric, FieldTypeDateTime, FieldTypeBoolean and FieldTypeBinary. Code that reads FieldType from the dataset has only these magic numbers, so nothing ties a value to a named type. I want a real enum, FieldTypeEnum, with the same six values. I then want the constants defined from the enum, so the numbers live in one place and cannot drift apart.

I keep the constants rather than removing them, because other code probably references them and the stored FieldType column is an int. Each constant becomes a cast of the matching member, for example (int)FieldTypeEnum.String. The Integer constant maps to a member named SingleInt. The numeric values stay 0 to 5, so stored data reads the same. A test should check that each constant equals its former literal value.